This file carries a long run of using directives for namespaces it never draws on, such as devices, alarm and preset signal properties, the generic input/output options, composition and counter. They clutter the header and hide which option models the file actually depends on. They can also bring in unwanted name lookups. The file should import only what it uses and still build, with no change in behaviour.

The file imports many FENTATIA option-model namespaces: Core.Devices, SignalProperty.AlarmProperty, the PresetProperty pair, Genericproperty.Input and Output with their Options, Composition and its Options, and Genericproperty.Counter. I check each one against the file body, and none of their types is used. I keep the imports that are used: Common, Core.Signals, ObjectTypes, Signals, SpecificAsset, Genericproperty, FnAlarm, the LocalGroup pair, System.Collections, and the AlarmType alias that points at FnAlarm.AlarmEnum.AlarmType. That alias needs FnAlarm.AlarmEnum.AlarmType to resolve, so the AlarmEnum definition has to be in place. Nearby files get the same trim, and some of them need a type name qualified differently once the imports change.

I remove only the dead imports. I do not add global usings or suppress the warnings, because the aim is a header that shows the real dependencies. Deleting an import can still bite in two ways. A name could be relying on it to resolve, and then the build fails loudly. An extension method could have been coming from it, and then overload resolution could change without any error. So I check for extension calls before I drop each namespace. The test that matters is a clean build plus the existing behaviour tests, with alarm type handling through the alias unchanged.